The inventory tool collects computers and their scan results into its data store, but getting useful output from it is still missing. Running with -o plus -e should write a computers report and an inventory report as CSV, -ef should write a report of collected files, and -z should bundle the reports into one zip. ExportLastSeenDays should limit reports to recently seen machines. Users also need -i to merge other data stores, keeping whichever copy of a computer was scanned more recently. They also need -removeunscannedcomputers and -removeoldcomputers N to prune stale entries. This behaviour needs tests.

Today `DataStore.Load` clears `Computers` and reads every *.xml file directly under the store folder. It keys each `Computer` element by name, so the last file read wins and nothing is compared. `Inventory` loads the store, adds names from the command line and from the device and hosts sources, and scans unless `DiscoverOnly` is set. It then saves and returns 0. There is no step that writes reports, reads a second store, or drops stale computers, so the test class has nothing to check for these options.

The work lives in `Inventory` and `DataStore`. Loading becomes a call to a general `Import(path)` that searches subfolders too. For each computer it takes the incoming copy when the name is new, or when the incoming `LastScanned` is later than the stored one; a stored copy with no `LastScanned` counts as `DateTime.MinValue`. The alternative is a separate merge routine next to `Load`. I prefer one routine, so the store's own files and imported files follow the same rule. After scanning, a pruning pass removes unscanned computers, or those whose `LastSeen` is older than the given number of days. Then the store is saved and the export step runs. Export filters on `AppSetting_ExportLastSeenDays`, builds CSV rows, quotes values that contain commas or quotes, and writes each report to `BaseFileName` plus a suffix. With -z the reports go instead into zip entries named after the base name's file part.

In this file I add two theories, and `System.IO.Compression` so I can open the zip. For export, I put A in the hosts file and name both A and C on the command line. I push C's `LastSeen` back two days and set the export window to one day, so only A should appear. The test must pin the exact file names for -e, -ef and the combined -z case, and check that the zip holds three entries. It must also match each report's header and content. The inventory report should show the domain and an environment value written as "a,b", which proves the quoting works. The files report should show the acad.exe row.

For import and removal, hosts list A and B, and U is only named on the command line, so U probably stays unscanned. A second store holds A, B and D. A has a far-future `LastScanned`, so it must replace ours. B has a year-2000 `LastScanned`, so ours must stay. D is new and must be added. Each case runs with -do, so nothing is rescanned and the merged values can't be overwritten.

The expected summaries then pin each rule. A plain import yields A from the other store, B kept, D added, and U untouched. -removeunscannedcomputers drops only U. -removeoldcomputers 30 combined with import drops D, whose `LastSeen` is in 2000, and keeps the unscanned U. That shows the two pruning options act independently.